Several repository methods put a query result into a local variable only to return it on the next line, and some locals have misleading names. The code should be tidied so that these methods read more directly. Behaviour and returned results must stay exactly the same.

In this method the GroupJoin of players with their addresses, the filter on State, and the SelectMany projection into DbPlayerAddress all go into jPlayerListItems, which is then returned as is. The variable adds nothing. It is not reused and not inspected, so I return the expression directly. This is the same cleanup I'm making elsewhere: the playlist repository drops p, and the player list code drops result. There I also rename locals like currentPlaylistQuery to currentPlaylists, because that variable holds a materialized dictionary, not a query. A name like jPlayerList stays as it is, because it really is a queryable.

Returning the expression directly doesn't change evaluation. The method still hands back the same deferred query, and nothing runs earlier or later than before. The projection of address fields, with address possibly null from DefaultIfEmpty, is left untouched. Existing tests of this method should pass unchanged. A test worth having checks that players with no address still come back once, and that only players with State true are included.